The ranking code that fills the R(A) and R(R) columns of SchTab builds two throwaway tables each time it runs. One has a unique "Occurrence" column and the other a unique "OccurrenceRel" column. Neither table is ever read. This happens in two separate ranking blocks. The leftover tables make readers think they play a part in the dense ranking, and they add allocations inside a loop. The dead scaffolding should be gone from both places, and every rank value should stay exactly the same.

In both ranking blocks the code builds a DataTable `dtb` with a unique Int16 "Occurrence" column and a `dtbrel` with a unique Int16 "OccurrenceRel" column. The real ranking never touches them. It takes `dv.ToTable(true, "Occurrence")` to get a distinct view, sorts it descending, and calls `Find` on the book's count. It stores `ResRank + 1` in R(A), so a miss (-1) becomes 0. R(R) repeats the same dense ranking through `viewRC` on "OccurrenceRel". The first block even says in a comment that `dtb` and its unique column are unused. So nothing here is broken. These are dead objects created on every pass through the loop, and they mislead anyone reading the code.

I am deleting the declarations outright, along with the comment that exists only to explain `dtb`. The comment about `ToTable` with distinct set to true stays, because it describes the ranking that really happens. The other option is to route the distinct values through these unique-column tables. That would mean copying values in and handling the constraint exceptions that unique columns throw on duplicate counts. It would also reproduce what `ToTable(true, ...)` already gives, so it adds risk for no benefit. Neither variable is named anywhere else in these blocks, so no other code has to change. Because the tables were declared inside the loop body, removing them cannot affect outer scope.

A test should pin the rank output before and after the change. With counts 12, 12, 7 and 3, a book at 7 should get R(A) of 2 and tied books should share a rank. A value that is not found should still give 0. R(R) needs the same checks on RC values, in both code paths.